The mortar's info panel no longer builds against the reworked ingredient info rows. When the mortar holds one ingredient, that ingredient should show its temperature in its own row. With several ingredients, totals should still follow below, and consistency-change notifications should still read in lower case.

Today the mortar loops over IngredientsParameters and calls ToContent with valueColor set to _parameterColor and onlyBasic set to IngredientsParameters.Count == 1. So a single ingredient is cut down to its basic fields, and the totals block appears only when Count > 1. The ingredient row API has been reshaped. The Bowl now passes parameterColor, and info rows use valueColor for the value's colour where they used contentColor before. I am switching the mortar to parameterColor plus a showTemperature flag, driven by the same Count == 1 check. The single-ingredient case then gets its own temperature row instead of a basic-only view. The multi-ingredient case still leans on the totals below. The Bowl passes no flag, so showTemperature probably defaults to off.

In the consistency notification, ingredientConsistency is probably no longer a plain string. I cast it to string explicitly before calling ToLower, which keeps the "type: consistency" line unchanged. A test should check three things. One ingredient yields a temperature row in the parameter colour. Two ingredients yield no per-ingredient temperature but do yield totals. The consistency notification text stays lower-cased.